On slow devices the opening can ignore a tap forever. If a long frame jumps the timer past the narrow window where the "tap to continue" prompt arms input, that prompt never becomes responsive. Both the Japanese and English openings should reliably accept the first tap.

In both opening scripts, the tap flag flg1 is set only inside one timer band. In opening that band runs up to 2.4, and in openingEng it runs up to 2.5. After that the prompt blinks by rewinding Timer to 2.5, which is past that band. If a single long frame carries Timer from an earlier band straight into the blink bands, flg1 is never set. The blink loop then never comes back to arm it, so the tap is ignored for good. The same risk applies to flg13 around the 10.3 band in opening.

I could widen or reorder the bands, but the simplest fix is to also set the flag in the band where the blink redraws the full line. Whichever path Timer takes, the prompt is then armed once the full text is visible. I also need to update the comments.

The test should build each language's opening, advance by frames of 0.25, tap Right, and check that U_00 appears.